When importing a file fails in the background, the error is only written to the log. The user gets no message: the cursor resets and the Browse button comes back as if the import succeeded. A failed import should show the user an error message.

The background import work catches any exception, passes it to LogWriter.Write, and sets e.Result to null. The completion handler then restores the default cursor and re-enables buttonBrowse, and nothing else. So a failure looks the same to the user as a success. I want the caught exception to reach completion. The simplest way is to store it as e.Result instead of null and keep logging it in place.

In completion, after the controls are restored, I check e.Error first, in case something escaped the worker. Otherwise I fall back to e.Result as Exception. If either is set, I show a MessageBox with the exception's message, using the "errImportingFile" resource string as the caption. That resource key probably still needs checking to confirm it exists. Putting the check after the control reset means the UI is usable even if showing the dialog throws, and the existing catch there still covers that. A test should confirm that an import that fails shows the error, that a successful import shows nothing, and that the controls come back either way.